When the address lookup (ConsultaMorada) fails during a physical card replacement, the replacement flow goes on and throws while building the request from missing address data. Instead, the flow should stop cleanly, without crashing and without leaving the processing indicator showing.

Right now ReplaceCardAsync shows the processing alert and calls ConsultaMorada through CallWebService. It relies on CallWebServiceSucceed to fill _addressData. Then it builds _replaceCardInputData from that field with no check. If the lookup fails, _addressData is null and building the request throws. There is a second problem. _addressData is never reset before the call, so a value left over from an earlier run could be reused after a failed lookup. That would send a replacement with stale address data.

I clear _addressData just before the call and check it right after. If it is still null, I hide the processing alert and return. I am probably relying on the failure path of CallWebService to have shown its own error, and that needs a look. I also update the summary comment to match. Tests should cover two cases. A failed lookup should build no request and should hide the alert. A failed lookup after an earlier success should not reuse the old address.